The unlock popup is reused both for locked stages and for locked trucks. After it has been opened for a stage and then closed with Back, opening it again for a truck should show only that truck's name. It should carry over nothing from the stage it was last opened for. Players must always see the right stage or truck in the popup. This behaviour should be covered by a test.

Only a test is added here; no other code changes. The test boots the game, goes Back and then to ScreenNames.VehicleSelect, and waits for GestureController.WaitingForScreens to clear. It then opens PopupNames.UnlockPopUp with the second entry of Game.SetLibrary.Stages. The check is the LocalisationParameter of the ZalnoviaText under "Anim/Body": for the stage it must equal the stage's LocalisedName. After Back and two frames, the same popup is opened with the "Buggy" truck from Game.TruckLibrary, and the body must equal the truck's LocalisedName. I don't know yet whether UIUnlockPopup pools its instance or resets its text on open. That still needs a look, because stale stage data would come from that.

The test also asserts that the earlier popup reference compares equal to null. Through Unity's overloaded equality, this pins down that closing the popup really destroys the stage instance and does not hide it for reuse. Checking only the text could pass by chance if a reused instance happened to be overwritten correctly. The destroyed-instance check makes the "popup of its own" intent explicit. I'm using Frames(2) after Back, probably because one frame may not be enough for the destroy to take effect.